Three behaviours need fixing and locking down. First, disabling a component while it is paused should end its running loop, and re-enabling it should start a fresh loop that processes input normally. Second, renaming a property onto a name that already exists should be refused and leave the original value intact, both on components and on containers. Third, a simulated time speed of zero should hold delays until the speed is raised again.

In the component test I already connect a to b and check that inputs come out quadrupled. The gap is the paused state. I want to confirm that the loop is still running after normal operation: waiting on it for 100 ms should time out. Then I pause a, wait until Status reports ComponentStatus.Pause, and switch Enable off and back on. The old loop must complete within 5000 ms. The new loop must still quadruple a fresh input (3 gives 12). If the loop only checks for shutdown while it is running and not while it is paused, it probably stays blocked, so disabling a paused component leaks the loop. That needs a look in the component lifecycle code.

For properties, RenameProperty("Rate", "Other") must return false when "Other" already exists, and "Rate" must keep its value. Silently overwriting the target is the likely failure. The container wrapper and Time.SimulateSpeed = 0 need the same kind of assertion. Both Delay and HighPrecisionDelay should stay unfinished while the speed is zero and finish after it returns to 1. The tests must clean up "Other" so the existing removal checks still hold.